The "install now" path through the running service has no end-to-end test. The listener only opens its pipe with the Windows ACL, so it cannot run on other hosts. Also, the app looks for the worker's log line under the service's name in the Application log, and the service does not log there under that name yet. I want a test that proves a live worker answers an install-now request and refuses a plain-http download.

Right now ListenInstallNowAsync builds its pipe security through SensorWorker.BuildPipeSecurity up front and always creates the pipe with NamedPipeServerStreamAcl.Create. That ties the listener to Windows. I will create the ACL pipe only when OperatingSystem.IsWindows() is true, and fall back to a plain NamedPipeServerStream otherwise, the same way SensorWorker opens the sensor pipe. Separately, Program needs EventLogSettings.SourceName set to "TormeroSensorService", plus an Information-level filter for UpdateWorker on EventLogLoggerProvider, so the app can find the "install now" line under the service's name.

For the test, I put a 9.0.0 MSI into the vendor server's Releases folder. I start a real UpdateWorker with NullLogger, then call UpdateNowPipe.RequestAsync with a 30-second timeout. The test server serves over http, so the reply should be exactly "failed refusing a non-HTTPS download: http". That checks both the round trip and the scheme guard. StopAsync goes in a finally so the pipe is released even when the assertion fails.